When the current PDF writer registry key exists but has no GS_DLL value, the Ghostscript DLL path comes back empty, and the old key is never tried. An older installation's DLL is then not found. The lookup should fall back to the old key in that case as well.

Right now the PDF writer DLL lookup opens the REGISTRY_PDFWRITER key and reads GS_DLL with no default. If the key exists but the value does not, GetValue returns null and ToString throws. The catch then returns an empty string. REGISTRY_OLDPDFWRITER is consulted only in the else branch, so only when the current key is missing altogether. I want to read GS_DLL with an empty-string default and then decide on the fallback by whether dllFile is still empty, not by whether the key opened. That covers both a missing key and a missing value with a single check, and it avoids leaning on an exception. The key is still closed after the read.

The test that stores only the old key's value and then creates an empty current key should now expect the old path, not an empty string. Setting GS_DLL under the current key must still win over the old one. While I'm here, the Locale lookup later in the file never closes its key after reading, so I close it there too.